The Jt808 device module's files carry stale `using` directives. They point at namespaces the code no longer relies on, such as skin management, window manager, settings and map-load strategies, and in places they lack the imports now needed. The module should build cleanly, with only the imports each file really uses.

This file imports `NewClientWpf.Controls.SkinManage`, `NewClientWpf.Controls.WindowManager`, `NewClientWpf.Model.Settings` and `NewClientWpf.Modules.Device.Helper.MapLoadStrategies`. Probably nothing in the body uses them anymore, or those namespaces have moved or been dropped elsewhere. Either way they add noise, and they may break the build if the namespaces no longer exist. The file does need `NetworkCommonLib`, which it does not import yet, so I add that using and drop the four dead ones. I leave the remaining imports (Infrastructure, Model, JsonModel, View.Jt808, PubStubEvents, Service) alone. I'd rather not rewrite identifiers to fully qualified names, because that would needlessly widen the edit.

The same cleanup applies across sibling files. Some need `NewClientWpf.Model` written fully qualified to avoid ambiguity. One switches from `RecorderFileUploadStatus` casts to `DrivingRecorderFileUploadMsgType`. Another uses `NewClientWpf.Util.SpeedUnit.Kilometers` in place of `SpeedUnitEnum`. The check is simple: the project compiles and this file's types still resolve.